Every time the bird takes off, its first flight waypoint is pushed one unit higher in the scene and never moves back. Over a session the flight loop drifts further up with each flight. The bird should fly its loop, land and be shooed away while the scene's flight waypoints stay exactly where they were placed. A test should prove that they do not move.

In BirdScript the flight path is built into a Transform array. It starts at FlyPath[1] or FlyPath[3] and wraps around the list, then adds one unit of height to the first entry through its position. Because the array holds references, that addition moves the real waypoint Transform in the scene, not a copy. Each new flight starts from an already raised point and raises it again, and whichever of the two start points is picked keeps climbing. The fix is to build a Vector3 array from each waypoint's position and apply the offset to that copy, so the scene objects are never touched. The iTween MoveTo call then gets positions instead of Transforms. I believe it accepts either as a path, but I should confirm the bird still flies the same route.

The existing test in BirdAndBallTests only checks that the bird lands, works and leaves. I want it to record every FlyPath position right after Scene.Build, before any taps, and check the same positions again once the bird reaches OnGround. Round only takes a prefs hook that runs before the build, so it needs a second optional callback that runs after Scene.Build. I will also rename the test to say that the bird flies around.